Text measurement in this class calls one accessor member of the measurer, named __nd3d5aef8d9089b9a45e08a37, both to read and to attach the object it carries (a cache of type 샭 or an owner of type 뼰). The same name probably also belongs to other members and types that are in scope, so the compiler most likely cannot bind these calls reliably and the build is blocked. The code should compile again, with measurement behaving exactly as it does today: caches are attached, read back and reset as before, and the owner path still finds its TextBlock.

Right now every use of this member goes through a static cast to 阷. That covers the getter with no arguments, whose result is then tested with "as 샭" or "as 뼰", and the one-argument setter that takes an object. The setter is called with a new 샭 or with null in the 6/23 branch near the top, and with a new 샭 when a fresh __n5025587e3e1976e895d409cb measurer is created. The getter is used in MeasureText's cache path and in the owner lookup that leads to qg(). The related code shows the same name used in many roles: a nested interface that 낖 implements, methods with several signatures, and a bool that is read on 詥. That is probably why compile-time binding fails. The cast to 阷 does not settle which member is meant.

I don't want to rename the member, because it is spread across many types and files, and a rename would touch far more than these call sites. The smallest change that keeps the meaning is to cast the receiver to dynamic after the existing 阷 cast. Binding then happens at run time against the real object, and the C# binder still respects accessibility from this class. The other affected files get the same dynamic cast at most call sites, except that in 쥅 the rotated margin 踸.__n3acd49dc108b274cd968b1cf becomes new 踸() instead.

There are edge cases to check. The getter now returns dynamic, but "as 샭" and "as 뼰" still produce typed locals, so later code still sees 샭 and 뼰. For the setter, (object)new 샭() and (object)null keep object as their compile-time argument type. The runtime binder uses that type, so it should pick the same object-taking overload, and the explicit null cast is important here. Dynamic calls depend on Microsoft.CSharp being referenced, which I still need to verify. They also add a first-call binding cost on a hot measurement path, though call-site caching should make that small afterwards. Calls that already bind cleanly, such as 萣() and 㒆(), stay as they are.

Tests should confirm the following. A newly created measurer comes back with a 샭 attached, so MeasureText takes the cache path. In the 6/23 branch, a missing cache gets attached, and in the other branch the cache is cleared to null. When the size does not fit, the stale cache is reset. The owner lookup still returns the TextBlock through qg().